The hero loop in CheckShader reads the current hero through a redundant list alias and a temporary index captured inside the subscript. This makes a simple step hard to read. The loop should read plainly while keeping exactly the same iteration and resume behaviour.

Right now the loop copies `bases` into a second variable `heroes`, declares an uninitialised `num`, assigns `num = heroIndex` inside the indexer, and later sets `heroIndex = num + 1`. All of that amounts to reading `bases[heroIndex]` and then incrementing `heroIndex`. Nothing in the loop reassigns `heroes` or `num` between those two points, so the alias and the temporary only add noise. I'll index `bases` directly and use `heroIndex++`. Doing the increment right after the read and before the flag test matters, because the existing comment says the next call resumes at the following hero.

The long condition on `@base` (HeroOther, not AI, enemy, not FV, model unit present, not canESP, skinned renderers present) stays untouched. A test should show that successive calls still step through every hero once. It should also check that a hero failing the condition is skipped, and that `heroIndex` ends past it either way.